In the combination-building part of the Game3 combinations class, the methods that expand a player's chosen digits into bet strings (the 4-digit, 3-digit and 2-digit expansions and the method that dispatches between them) all take their input as a parameter called `a`. The name says nothing about what the array holds, which makes these dense nested loops harder to read and review. The parameter should have a descriptive name that makes clear it holds the player's digits. The generated combinations, their order, the de-duplication and the bet-type letters must not change in any way.

Four methods share the same opaque parameter. `ChangeType` takes `char[] a` and, depending on which toggles are in `illegalItem`, forwards it to `FourArray`, `ThreeArray` and `TwoArray`. Each of those walks `a` with nested index loops, skips equal positions, builds a string from `a[i]`, `a[j]` and so on, and appends it to `allTNums1` if it is not already there. `TwoArray` also appends the type letter "F", "M" or "R". The logic is fine to follow once you know what `a` is, but every indexing expression forces the reader to recall that it holds the selected digit characters. The doc comments already describe the input as digits, such as "1123" or "12".

The fix is to rename the parameter to `digits` in all four signatures and in every use inside the bodies, including the `.Length` bounds, the adjacent-equality skip and the string concatenation. I keep the loop variable names `i`, `j`, `m`, `n` as they are. They are ordinary position indices, and renaming them too would spread the edit over much more of the code without making it clearer. I also leave the structure of the loops alone, including the `i < digits.Length` test inside the outer loop that the `for` condition already guarantees. Any change to the logic belongs in a separate change, where it can be reviewed for behaviour.

I could introduce a shared helper or a small wrapper type for the digit array, since the three expansion methods clearly repeat one pattern. That is a real refactor with its own risk around ordering and de-duplication in `allTNums1`, which `SendBitJudgeCorrect` probably depends on, and it is not what this task asks for. A plain rename keeps the change mechanical and easy to verify.

Parameter names are local to each method, so positional callers need no change. The only way a rename leaks out is a call that uses a C# named argument such as `a:`. I still need to search the project for calls to `ChangeType`, `FourArray`, `ThreeArray` or `TwoArray` that pass `a:` by name. These methods are private, so any such call would be inside this class. No field or local in these methods is called `digits`, so the new name shadows nothing there. It is worth a glance at the class members, though, to make sure no field of that name would now be hidden inside these bodies.

As for edge cases, a rename cannot change them, but they are what I will check to confirm nothing moved. An input shorter than the expansion width still yields nothing, for example a 2-digit array in `ThreeArray`. An input longer than four still yields every 4-position pick in `FourArray`. When both toggle 0 and toggle 1 are set, the 4-digit strings still come before the 3-digit ones. The duplicate skip still compares each digit with the one just before it, so "1123" should still give 12 unique 4-digit strings, as the comment states.

A test should pin the exact contents and order of `allTNums1` for a few inputs. "12" with type "F" should give "12F" then "21F". "123" through `ThreeArray` should give the six orderings. "1123" through `FourArray` should give the 12 strings the comment describes. `ChangeType` with `illegalItem` holding 0 and 1 should put the 4-digit block first. Capturing these before and after the rename and comparing them confirms the change is purely cosmetic.